The batch extractor file filter throws a NullReferenceException when its value or default list is null. Resetting it to defaults, comparing two filters for equality, and validating a candidate value all assume non-null lists. A null list can still reach these methods, for example through a setter, deserialization or another implementation passed to Equals. Resetting, comparing and validating should work with null lists: reset should leave a usable empty or default list, equality should treat null as equal only to null, and a null value should not crash validation.

The constructor starts both m_value and m_defaultValue as empty CoreLists, and its comment says SetToDefault and IsValueValid rely on that. SetToDefault takes m_value, calls Clear on it, then walks m_defaultValue and adds a Clone of each entry. It dereferences both lists directly. Equals calls m_value.Equals(other.Value) and m_defaultValue.Equals(other.DefaultValue), so it fails when this instance holds a null list. The validation loop reads value.Count straight away. Once either field becomes null after construction, or a null value is validated, each of these paths throws instead of behaving sensibly.

In SetToDefault, when m_value is null I create a new CoreList, assign it, and call RegisterForListChange. The old list was probably hooked up for change notification, and a new list that is not registered would quietly stop raising changes. I should check that RegisterForListChange copes with being called on a fresh list and does not double-register. A null default list just means no entries to copy, so the loop gets a null guard. For Equals, I use object.Equals on both list pairs. It keeps each list's own Equals when both are non-null and makes null equal only to null, which is clearer than adding hand-written null branches. In validation, a null value simply skips the loop. The method then returns its initial ret of true with an empty error message. I'm not changing that policy here. The constructor comment needs updating to say these methods now handle null.

Tests should check four things. SetToDefault with a null m_value ends with a non-null list holding clones of the defaults. SetToDefault with a null default list ends with an empty list. Equals returns true for two filters with null lists and false when only one side is null. Validating a null value does not throw.